The DB converter fails on some source rows. A short Modbus setting string makes it throw, and when a hardware ID does not match the expected prefix, the generated update statement has no value and no closing quote. Such rows should convert, keeping their existing value.

When the Modbus string is parsed, the code drops the first two characters of modbust5st with Substring(2) before splitting on commas. A value shorter than two characters throws at that point. I guard it so that anything of length two or less becomes an empty string. The split then yields a single empty part, and I still need to check that the code after the split copes with that. Guarding here is simpler than adding another catch around it.

For hrdwr_id, the update text is only appended inside the prefix-rewrite branches. Under _cbxNoemSNE, the rewrite happens only when the ID starts with "0:" but not "0:0". Otherwise nothing is appended, and the SQL is left unterminated. The other branch has the same gap. In each case I add a fallback that writes the original ID with single quotes doubled and closes the quote, so the value is kept rather than skipped. Tests should cover an ID that does not match the prefix under each option, and a very short Modbus string.